Serial communication with the device is unreliable. Reads sometimes return incomplete or misplaced data. Calling an operation after the port has been closed fails instead of working. Switching the COM port can leave the old port open. As a result, reconnecting after a send does not work cleanly, and this needs to be reliable.

Read allocates a buffer of exactly count bytes but passes offset to serialPort.Read as the start index. Any nonzero offset makes the read throw, because offset plus count exceeds the buffer length. On top of that, SerialPort.Read can return fewer bytes than requested, and the current code ignores the return value, so callers get a partly filled buffer. I'll size the buffer as offset plus count and loop until count bytes have actually arrived. One edge case remains: if the device stops sending, the loop relies on the port's read timeout to throw rather than spin. That timeout setting still needs a check.

In the send path's else branch, the code discards the buffers on serialPort without making sure the port is open. I'll open it first when IsCOMPortOpen is false. setCOMPort only closes the old port when COMPortAlwaysOpen is set, but the port can be left open in other cases, for example after sending. So I'll key the close on serialPort.IsOpen instead. The test should pin down two things: a second openConnection call after setMode (which sends) succeeds, and telegrams are still received afterwards.